The game's test suite does not check several pieces of feel that players notice: the explosion sound when the truck is wrecked, the engine-start sound, the engine pitch dropping under braking, and the camera zones along the track. It also does not check that choosing a camera with the C key stops the zones from taking over again. The engine-pitch helper matches any "audio engine…" line, so a new engine-start line would throw its readings off. The test harness's `get` command should also accept parameterless methods, not only fields and properties. These tests should fail if any of these behaviours regress.

Today `Pitches` collects every line that starts with "  audio engine" and ends in a pitch value, using a loose `.*` in between. That was fine while the engine loop was the only source with that prefix. Once the engine-start sound reports itself, probably as "audio engine start playing …", any pitch on such a line would be counted too, and the indices the tests rely on would shift. So I am narrowing the pattern to "audio engine", then an optional "playing ", then "pitch=". That keeps the loop's own lines whether or not it reports the playing state, and drops the start clip. I prefer this to filtering afterwards, because the tests index the list by position and the pattern is the one place that defines what counts.

For G17 I first give a light throttle of 0.15 for 10 frames, then show `EngineStartZone` and assert that "  audio engine start playing" appears. After that comes full throttle, then full reverse for 60 frames instead of releasing for 200. The test now pins a pitch that falls while braking rather than while idling, and the failure message should say "braking". The first reading must still be exactly 0.5 and the revving one above 0.9. If the start sound's output lands before the first truck show, that is one more reason the tighter pattern matters.

G6 already wrecks the truck through roof damage. I add a `show ExplosionSfx` right after the stuck flag turns true and assert "  audio explosion playing". That ties the sound to the same moment as the wreck, not to some later frame.

The camera test changes meaning, so I am renaming it to cover camera zones as well as the C key. The truck touches `CameraZone` first, and `changecameratarget` should read 3. Each C press then moves it on, so the readings become 3, 1, 2, 3 instead of the old 2, 3, 1. The "Race Camera" check moves up beside the zone step. The Contains checks do not care about order anyway, and the follow check on the camera positions stays as it is. The edge case that matters is the other direction: once the player picks a camera by hand, a zone must not override it. A separate test presses C, waits a frame, touches the zone and expects the value to stay 2. Keeping it separate means a failure names the rule that broke.

The harness's `get` has to change too. It currently takes the first member of any kind that matches the name. It then assumes anything that is not a field is a property, and casts to `PropertyInfo`. A matching method, or an overload that comes first, would make that cast throw. I am filtering the members to fields, properties and methods with no parameters. For properties and methods I use a getter `MethodInfo`, read `IsStatic` from it and call `Invoke`, and I keep `GetValue` for fields. This way a name that resolves to a method can still be read, and the "no member" message stays for anything else.

Every assertion should rest on text the game prints: the audio lines, the `get:` values and the positions from `show`. That way the tests break when the behaviour breaks, not when the timing of the frames shifts a little.